The circular brush in the terrain height-change node is centred on the middle of the sampled heightmap area, not on the source position. When the area is clipped at a terrain edge, or the position does not fall at its centre, the circle lands off-target. The circle should be centred on the source position.

Right now, inside the useCircle branch, circleX and circleZ come from each sample's offset to the centre of the block, (ix - w/2) and (iz - h/2). Each offset is then divided by the heightmap-samples-per-world-unit ratio and compared against circleSize. This is correct only when the block is centred on the source. If x or z is clamped at a terrain border, or w and h differ from the intended radius, the circle drifts away from the point the user picked. I will measure each sample against the source instead, using the block-local coordinates (int)sourcePos.x - x and (int)sourcePos.z - z. That keeps the existing local ix/iz indexing.

I am assuming sourcePos is already in heightmap sample space at this point, like x and z. That still needs a check in the earlier code. The int truncation matches how x and z are probably derived. A test should place the source near a terrain edge and confirm the affected samples form a circle around it.